When the API server is down, tapping a restaurant category such as "Mexicana" or searching for a restaurant gives no feedback. The loading indicator just keeps spinning. Both should stop loading and show an error alert, so users know the request failed and are not left waiting.

Right now the category and search view models check the connection first. They only do work when that check passes and have no branch for when it fails. So IsRefreshing in the category view model and IsRunning in the search view model stay true, and nothing tells the user what happened. The fix is an else branch in each that clears the busy flag and then calls pageServices.ShowDialogMessage("Error", connection). That way the message from the connection check reaches the user, and I don't have to write a new one. I clear the flag before awaiting the dialog so the spinner is gone by the time the alert appears.

A test should run the harness with the API stopped and cover both paths in one go. Tapping "button: Mexicana" should show an Error alert. After "Aceptar" is tapped, no running activity indicator should remain. The test then goes back, opens "Buscar Restaurant", types "casona", and the same two assertions should hold.